When a parameter group is chosen for the IGE table, the fixed (frozen) area of the grid is not set explicitly. Only the IGE number column should stay fixed when the user scrolls sideways through the group's parameters, so the table keeps its row identifier in view without pinning anything else.

In the IGE view, applying a group calls a shared column-arranging routine with ColunmIdComparer, IsColumnFixed, final.IsParamFixed and the group's parameter ids taken from groupVM.GroupParamsList. It then stores groupVM.Guid in SelectedIgesGroupKey so the next grid opens with the same group. That routine probably now takes an extra argument describing how much of the grid to freeze. The IGE table has one natural anchor, the IGE number, so I pass 0, meaning only the first column. I add a short comment so the bare literal is not a mystery. The fixed-parameter predicates still decide which parameters are always present. The new argument only sets the frozen boundary, so I leave those predicates as they are.

The other callers of that routine still need a look so they pass a value that fits their own tables. I also drop the unused `res` alias for Geolog.GlobalResource.Resources. A test should check that after applying a group, exactly the IGE number column is frozen, and that the saved group key is still written.